Layout control data such as localised text boxes and image/text/HUD controls can be saved, since each implements GetObjectData, but the saved layouts cannot be loaded back: the binary deserializer has no way to rebuild these objects. Loading a project that contains such layouts should restore every control with the same uid, name, bounds, font, colour, alignment and other saved settings. It should also be possible to create these file-data objects directly in code with all of their values.

LayoutLocalisedTextBoxFileData writes its values by key in GetObjectData: uid, name, mandatory, bounds, textGuid, colour, alignments, justification, shadow and font. The class has no matching constructor that takes a SerializationInfo and a StreamingContext. Custom ISerializable types need that constructor for BinaryFormatter, so deserializing fails. The same gap exists in the sibling classes (image, text box, HUD text and HUD localised text, thumbnail, checkbox, and MCQInteractionData). I'll add a private deserialization constructor that reads back exactly the keys GetObjectData writes, with matching types and casts. Order doesn't matter because lookup is by key. I'll also add a public constructor that chains to the base (uid, name, mandatory, bounds) and sets each field, so callers can build the data in one call.

I need to check that every key name matches its AddValue spelling. The font one matters because the comment ties the save to it. A round-trip test should serialize an instance with non-default values for every field, deserialize it, and compare each property, including font and colour. Older files without some keys would throw on read; versioning still needs a look.